The UI tests each carry their own copy of the same plumbing. There is a way to open the main window and restore the connection settings file, a loop that pumps messages until a condition holds, and a helper that answers Mono's file dialog. The copies have drifted. One closes the window without dropping the link, the others drop it first, and some restore the file as text while others restore it as bytes. I want one shared version that every test class uses, so a fix lands everywhere and no test leaves a live connection or changed settings behind.

Today the settings tests have an internal `WithForm`. It reads the settings file under `ReadOnly`, opens `Form1` on an STA thread, runs the body, then closes the form and writes the text back, without calling `EthUnConnectFun`. `EthernetTests.OnForm` and the recipe page helper each inline the same steps. They snapshot the file as bytes, call `Sta` and `OpenForm`, run the body, then call `form.userCom.EthUnConnectFun()` and `Close`, and write the bytes back in an outer finally after stopping the board. `Pump` is defined twice, once in the settings tests and once as a private copy next to the recipe tests. `FileAnswerer` sits in the recipe test file even though it is general. The view-all-data and about-menu tests reach into `SettingsTests.WithForm` and `SettingsTests.Pump`, which couples unrelated test classes.

I'll move these pieces into the shared helper file that already holds `Sta`, `OpenForm` and the message-box answerer. That gives one `SettingsFile` path, one `WithForm`, one `Pump` and the `FileAnswerer` class. The unified `WithForm` always calls `EthUnConnectFun` before `Close`, then restores the file, all inside the STA thread's finally. I'm taking the teardown from the Ethernet and recipe helpers rather than the settings one. A test that connects must not leave the socket open for the next test, and restoring the file after the disconnect matters because disconnect rewrites it. I keep the text read and write the settings tests used. Whether that round-trips this file exactly the way the byte copy did is worth a quick check.

The callers then shrink. `OnForm` sets the IP fields and port inside `WithForm` and only stops the board in its own finally. `OnRecipePage` sets the port and tab inside `WithForm` and keeps the board stop and temp directory cleanup. The other tests drop the `SettingsTests.` prefix and call these helpers the same way they already call `Sta` and `OpenForm`. The file now needs `System.IO`.

There are edge cases to think through. Tests such as the about-menu one never connect but will now get `EthUnConnectFun` in teardown. I need to confirm it tolerates an unconnected state, which the recipe helper probably already relied on. Inside the finally, if the disconnect throws, the close and the restore after it are skipped. I should keep that in mind rather than assume the teardown is bulletproof. The settings restore now happens before `board.Stop()` instead of after it in the Ethernet path. That should not matter, since the form is already closed by then.

For verification, the existing Ethernet, recipe, settings and view-all-data tests should pass unchanged in behaviour. A useful pin is that after any `WithForm` run, the settings file's contents equal what they were before, including in a test that connects and changes the port. Another is that a following test can connect to a fresh board without a stale link getting in the way.